The XML doc comments in the reporting and sales code carry internal spec section numbers like "§57.5.4" and ticket codes like "PROD-NEXT-312". These mean nothing to anyone reading the API docs or IntelliSense and will go stale. Remove those references and keep each comment's plain meaning intact.

The summaries on ReportExportVerdict cite "§57.5.4" twice: once in the enum's own summary about how a sheet's file ended, and once on FolderRefused. The sales reader interfaces do the same with ticket codes and section marks. These tokens point at documents the reader of the generated docs cannot open. Once the spec is renumbered they will point at the wrong place. The sentences read fine without them, so I am dropping only the parenthetical or trailing reference. The wording, punctuation, the see cref to ReportExportOutcome.Detail, and the enum values stay as they are.

Rewording the comments or moving the references into a separate tracking note would make the change bigger for no gain. Comments like these probably appear elsewhere, so a search for "§" and "PROD-NEXT-" across the codebase is worth running. This is comment-only work, so there is no behaviour to test. A build check that the XML doc crefs still resolve is enough.